If the stornvme Parameters\Device registry key doesn't exist, the app's registry actions misbehave. Deleting the sector size value can throw out of the async handler when it should report a clean failure. Checking, reading and setting should handle the missing key gracefully.

OnDeleteSectorSizeCommand is an async void handler. It sets canExecute to false, awaits DeletePhysicalSectorSizeKeyAsync, and then checks whether the value still exists to pick between Ok and Error. Nothing catches exceptions. Any throw from the registry calls, such as the NullReferenceException the helper currently raises when OpenSubKey returns null for a missing Device key, escapes an async void method, and the user gets no result message. I'm adding null guards in the helper's check, get and delete paths, and making CreatePhysicalSectorSizeKey use CreateSubKey so the key gets created when absent.

In the view model, I'll wrap the whole body in try/catch. The catch sets DeleteSectorSizeResult to Error with the same "Delete key failed!" message the else-branch already uses. That way, any remaining registry failure, such as missing permissions, is reported consistently and not lost. The tests should cover deleting the Device key tree and then checking that existence is false, that get returns empty, that delete doesn't throw, and that create writes "* 4095".